The readings import only works for one fixed day, 2021-01-01. One failing room/metric pair, such as a metric the sensor API answers 404 for, stops the whole run. The import needs to keep pulling new readings over time, store each reading only once across repeated runs, and skip a failing pair while the others go on.

Two related problems also need fixing. Admin actions that change data, such as allowing or denying a request or deleting a room, can be triggered by a plain GET. A user's readings export can be affected by another user's search.

Today the import job builds one request per active room and sensor pair, always for 2021-01-01 from 00:00 to 23:59. It blocks on `.Result`, and any HTTP failure or any JSON without `historic`/`values` ends the whole run. So nothing after that day ever arrives. A single metric the API doesn't know would stop every pair after it. And since every run asks for the same window, repeated runs look likely to store the same readings again. The current test only waits up to 60 seconds for any row dated 2021-01-01 10:00. That passes even if the row is duplicated, and it says nothing about later days.

I want each pair's window to start just after its own last stored `DATA_HORA`, or at 2021-01-01 when it has none, and run up to now. I want each pair wrapped in its own try so a 404 only skips that pair. The job also needs `[DisallowConcurrentExecution]`, so a slow run can't overlap the next 30-second trigger and fetch the same window twice. I prefer tracking the last stored reading per pair over checking every row for existence before insert. It keeps the request small, and it needs no extra lookups per value.

The test should pin this down. I add a sensor whose `VALOR` is "umidade", which the API answers 404 for, and leave it active during the run. Then I wait up to 150 seconds for exactly one reading for this room and sensor at 2021-01-02 10:00. That proves a day past the old fixed window arrives and the unknown metric didn't stop it. Next I sleep past one more 30-second cycle and check there is still exactly one row at 2021-01-01 10:00. I count with `ToList().Count` on a fresh `BancoEntities` each time, so no cached context hides new rows. The extra sensor has to be turned off in a finally block, or every other test's job run would keep hitting the 404 pair.

The admin actions that change data (Allow, Deny, Delete, Desativar/Ativar, TimeDelete) should stop answering GET. The tests switch from `Pagina` to `Post`, which probably loads the listed page first to pick up the antiforgery token. The controllers then need `[HttpPost]` and token validation, and the list views need forms instead of links. Those views still need a look.

For the export, `/MyRequests/Export` probably reads the last search from state that isn't per user. In the test, a second user logs in, makes a request, and searches a one-hour window that returns 2 readings. After that, the first user's export must still have 1 header row plus 40 rows. That catches any search state shared between users. The export side then has to keep each user's last search apart. Where it is stored today still needs a check.